Custom index symbols (type "custom") that MiriRen calculates cannot be found through the AmiBroker plugin. They are stored under a different location than their type name suggests, so the plugin looks in the wrong place, reports no data for them, and cannot match their files back to a ticker. One-minute bars are also treated as the same kind of data as other intraday data, even though they live in their own file. The plugin should serve custom indexes like any other symbol, and keep one-minute bars separate from other intraday data.

Today GetDataFilePath builds the quote path with AmiDataManager.GetQuotePath and passes the symbol's own type.Type as the folder type. GetTickerFromPath does the reverse: it tries every symbol against the EOD, Intraday and IntradayOneMinuteBar paths. For ordinary types this works. Custom indexes are written under a folder type given by CustomIndex.DecodeString(1497171631), not under "custom", so both directions miss them. I will map "custom" to that value wherever a quote path is built. The MiriRen form needs the same mapping where it deletes a symbol's file and where it loads quotes for viewing. Doing it at each call site keeps AmiDataManager unchanged. A single helper would be tidier, but this spot mapping is what the other call sites will look like too. While I am in GetTickerFromPath, I will loop over the three data types with Any instead of writing out three GetQuotePath comparisons.

The second problem is the string label this file derives for a path or a periodicity. Both places check for EOD and lump everything else into one other label. In the periodicity-based code, OneMinute falls into that else branch, and in the path-based code a one-minute file does too. That label is probably used to key or compare data sources, so one-minute bars and other intraday data could collide. I will add a distinct "OneMinute" branch in both places. The path check compares against GetDataFilePath for OneMinute, so it depends on the custom-type fix to resolve correctly for custom symbols.

Tests should confirm several things. A custom index written by CalculateIndexes is served and resolved by ticker through the plugin. One-minute quotes and tick quotes each come from their own file. On the MiriRen side, viewing a custom index shows its calculated values, and deleting a right-clicked index removes that index's file rather than the selected one's.